The tab-index filter in the query that finds a focusable element by tab index is harder to read than it needs to be. It re-checks and re-casts an element whose type is already known. I want it simplified so the lookup is clearer, while it still finds exactly the same element.

The query walks the visual tree with EnumerateVisualTree and stops descending at focus scopes. Because the lambda passes each c to FocusManager.GetIsFocusScope, c is already a DependencyObject. The query then binds iic as c cast to IInputElement. It keeps focusable, enabled and, for a FrameworkElement, visible elements, and last it compares KeyboardNavigation.TabIndexProperty against tabIndex. That last filter tests whether iic is a DependencyObject and casts it back before calling GetValue. But iic is the same object as c, so the test always passes and the cast only adds noise. Reading the property straight from c says the same thing more directly.

I keep iic as the selected value so callers still get an IInputElement. I also keep the earlier filters and the depth-first pre-order, so the first match is still the earliest visual child with that tab index, not the lowest index. No other code needs to change. A test should show the same results before and after. It should find the first matching element in tree order, skip disabled, invisible or unfocusable ones, skip elements whose TabIndex differs, and not search inside nested focus scopes.